The Look() report tells an agent or tester which menu and modals are open, what text is on screen and which paths can be clicked. It says nothing about audio, so nobody can check from it that a click sound or music is actually playing. The report should also list the sounds currently playing, by clip name.

Look() builds its report with a StringBuilder. It writes a "menu:" line for the non-modal UIMenu components on active objects and a "modals:" line for the modal ones, then goes on to texts and clickable paths. Audio never appears, so an automated check can see UI state but cannot tell whether a sound started after an action. The cheapest fix follows the pattern the method already uses. I add one "playing:" line after the modals line: walk AllActive(), gather every AudioSource with GetComponents (an object can hold more than one), keep only those where isPlaying is true, and join their clip names.

Sources on inactive objects are skipped, the same way menus already are. One edge case still needs a look: if a playing source has a null clip, s.clip.name will throw. It is probably rare, but I should check how sounds get started elsewhere. I also update the summary comment to mention sounds. A test should play a known clip and check that its name shows up on the "playing:" line. It should also check that the line is present but empty when nothing is playing.